The game controller class carries some expression clutter that makes it harder to read than it should be. Examples are a comparison of a score against a stringified literal zero, redundant parentheses around single variables, casts to float where the other operand is already float, and a round trip through a char array just to filter the digits of a string. The scroll dot toggle has the same problem with a ternary that returns the bare boolean. The wanted outcome is plainer code with exactly the same behaviour at runtime.

Several spots in MyGame write simple things the long way. The friends loop skips a user by comparing f.score.ToString() with (0).ToString(), and that is just the string "0". The rotation call wraps circleSpeed in parentheses, the rush lerp has -360 * (count), and the challenge text uses (val).ToString(). The achievement progress code converts the enum name to a char array before calling Where, but a string is already an IEnumerable of char, so LINQ can filter it directly. The same code casts cir to float when the numerator is already a float. In the booster step, 360f / (float)tombs.Count casts an int that would be promoted anyway.

For each simplification I need to confirm that semantics are kept. (0).ToString() gives "0" no matter what the culture is, so the comparison is unchanged. A float divided by an int still does float division, because the int is promoted, so val and step keep their values. It matters that the numerator stays (float)data.circles, because dropping that cast would turn it into integer division. I leave it in. new string(...Where(char.IsDigit).ToArray()) yields the same digits whether or not ToCharArray is called first. I considered going further and adding a method-group form or a TryParse, but that would change the scope or the behaviour, so I keep the edit purely cosmetic.

In MyScroll, i == id ? true : false reduces to i == id, and that has the same truth table. No test should change behaviour. What I would pin down is the achievement percentage for a known case, such as 50 circles against a 200 target giving 25, and the fact that zero-score friends are still skipped.